The value converter base class and the VPN service's adapter log line carry explicit casts to object that add nothing and make the code harder to read. They should be removed so the code reads cleanly, while conversion results and log output stay exactly as they are today.

In Convert and ConvertBack, a null result from CoreConvert or CoreConvertBack is turned into DependencyProperty.UnsetValue, and any other value is cast to object before being returned. The cast is unnecessary. The other branch of the conditional is already object, and the generic result, of type V or T, converts implicitly to object, so the conditional is typed as object anyway. For value-type parameters, the boxing still happens implicitly. The same applies to the adapter log message in the VPN service: interpolation holes already accept any expression, so casting the null-conditional Name and Ipv4Address to object changes nothing.

I am taking the casts out rather than restructuring the methods, for example with an if/else, because the single-expression form is already clear and I want no change in behaviour. Nothing else needs to change. A test should check that a null converter result still produces UnsetValue, that an input of the wrong type still produces UnsetValue, and that a non-null value comes back unchanged. A null adapter should still log an empty name and IP.